The UDP multicast search dialog (UDP组播搜索) is written as if the reader SDK reports answering readers back through an event and needs closing afterwards. The GUdpMulticast we build against only sends. The dialog should work with what that class offers. When the dialog opens, and each time Search is pressed, it should send "Search" to the readers' multicast group. If sending fails, it should show a short tip instead of crashing. It matters because the search request is the one part that can actually reach the readers now, and it should be verifiable.

The dialog's Shown handler creates a GUdpMulticast, subscribes OnGMulticast to its OnGMulticast event and then triggers a search. All of that sits in a try/catch that shows "组播初始化失败". OnGMulticast builds a grid row from the model's Name, Ip, Port and Mac and hands it to AddSingleDevice. AddSingleDevice marshals onto the UI thread, removes any existing row whose Tag has the same Mac, and adds the new one. FormClosed unsubscribes the event and calls Close(). btnSearch_Click sends "Search" only when udpMulticast is not null.

GUdpMulticast only sends at present. The answer event and the Close call that this code depends on are things the class doesn't offer, so the receive side has nothing to hook into. I could try to emulate receiving inside the dialog with a UdpClient of my own. That would duplicate SDK behaviour in a demo form and guess at the reply format, so I won't. The honest version sends, and leaves AddSingleDevice in place for when answers exist. The class comment will say plainly that no answer reaches the list yet.

So Shown creates the multicast object and calls btnSearch_Click directly. OnGMulticast and the FormClosed handler go away, along with the FormClosed wiring in InitializeComponent. The try/catch moves into btnSearch_Click around Send, with a "组播发送失败" tip. That covers both the automatic first search and manual clicks, since the network call is the step that realistically fails. I drop the null check because Shown always assigns udpMulticast before calling the search, and the button only becomes clickable once the form is shown.

In AddSingleDevice I drop the Mac-based dedupe loop. Nothing feeds it now. It also casts every row's Tag to GMulticast, which would throw on any row that lacked a Tag. The method becomes a thread-safe "add one row and update the count", matching the comment's "one row per reader". Once answers really arrive, how to collapse repeated replies should be decided again against the real event. The Clear button and UpdateDeviceCount stay as they are.

The test should pin down that the request really leaves the machine to the right place. It opens a UdpClient with ReuseAddress, binds port 9090 and joins group 239.255.10.10. It opens the main form and clicks tsbUdpMulticast. While the modal dialog is up, it pumps messages until a datagram arrives or 3000 ms pass, then closes the dialog. It asserts that a packet was received and that its UTF-8 payload is exactly "Search". That proves the automatic search on Shown works without touching the button.